The "ADC_VDD" rename for the SPI0 VDD voltage row should apply to every OTP group in the NX1_30P family. NX1_30P now stands for a set of groups rather than a single value, so the map needs updating to keep that HTML row correct and the project building.

Right now the map renames DP.MO_SPI0_VDD_Voltage to "ADC_VDD" only under When.OtpGroupIs(OtpGroup.NX1_30P), which assumes NX1_30P is one OtpGroup value. Elsewhere ChipModel_SpiFlash.GTA is also being treated as a collection and checked with Contains. So NX1_30P probably now holds several groups. Passing it straight to OtpGroupIs would either fail to build or, at best, match only one member. Other chips in the family would then keep the old option name.

I could change OtpGroupIs to accept a collection, but it is probably used for single groups in other maps. Instead, I will map each member of NX1_30P through OtpGroupIs and combine the results with the existing OR condition from the rule-condition namespace. That needs System.Linq for Select and ToArray. A test should confirm that every member of NX1_30P gets "ADC_VDD" and that a group outside the family keeps the original name.